In the controls tab of the options menu, pressing Backspace while a row waits for a key is supposed to clear that row's primary binding. It probably does not, because Backspace is rejected before it is handled. Backspace should clear the binding. Rebinding also needs test coverage: a newly bound key should trigger Jump in play and still work after a restart.

In OptionField_Control's key-polling callback, the KeyBlackList check returns false before the Backspace branch runs. If Backspace is on that list, which is probably the case, the branch that clears the mappers and refreshes the displayed value can never be reached. I will move the blacklist check so it runs after the Backspace handling. Backspace then still clears the binding, and every other blacklisted key is still refused. I will not take Backspace off the list, because that would let it be bound as an ordinary key.

For coverage I want a separate KeyRebindingTests class. It has to build the same options menu that OptionsTests builds. The helpers Child, Row and OptionsMenu are static and private to OptionsTests, so I will make them internal rather than duplicate the scaffolding. The test should pin three things. After binding J on the Jump row, the active Rewired player holds Jump and GameManager records an input event. The binding survives a restart. Backspace clears the row's primary key. The new tests need to reset OptionManager.GameDataLoaded and ReInput in Dispose so later tests start clean.